The main-menu tutorial never records that it has been completed, so new players see it again on every visit. Also, once the tutorial reaches the menu where a mission is started, it never shows its start-level prompt. Players should see that prompt once and never again after they tap Start.

In the mission-start path, when `GetHasBeenThroughMenuTutorial()` is false, the code calls `DisableAll()` on the `Sniper3DMenuTutorialManager` and logs ":TapStart". Nothing ever sets the flag, so the tutorial restarts on every launch. I'll call `SetHasBeenThroughMenuTutorial(true)` right after that log. That way the tutorial counts as done exactly when the player commits to a mission, not when the menu merely opens. The other tutorial flags (gameplay, squad change, hire squad) are probably missing their setters in the same way, so those need setting where each tutorial ends.

The method that builds this menu and calls `PushMenuAct(menu)` gives the tutorial no cue to move forward. After the push, while the flag is still unset, I'll call `ForceLevelStart()` on the tutorial manager. That call needs a null guard, because menu scenes can load without a tutorial manager. A test should cover both ends: opening the menu with the flag unset brings up the start prompt, and tapping Start leaves the flag true so a second visit shows no tutorial.